The delete-confirmation dialog, like the rename/name dialog beside it, hard-codes a font on each control: the info text box and the Delete and Cancel buttons. The dialogs therefore ignore the form's font and look inconsistent with the rest of the application. They should take their fonts from the form, so that one setting controls a dialog's look.

Right now InitializeComponent sets mTextBoxInfo to Microsoft Sans Serif at 9.75 pt. It sets mButtonDelete and mButtonCancel to Microsoft Sans Serif at 8.25 pt. Because each control has an explicit Font, none of them inherits the form's font, and any later change to the form's font skips them. The sibling name dialog has the same problem. Its mTextBoxName even uses Arial, which makes it stand out further. I drop the per-control Font assignments in both dialogs. WinForms ambient properties then let every control inherit the parent form's font.

One visible edge case is the info text box. It loses its larger 9.75 pt size and will render at the form font. Its layout probably needs a look so the message still fits its bounds. The form keeps AutoScaleMode.Font with 6×13 dimensions, so scaling still follows the form font. While touching the name dialog I also make mButtonCancel the form's CancelButton, so Escape closes it as it already closes via AcceptButton for OK. A test should check that the controls' Font equals the form's Font.